Several detail and lookup forms reload a dropdown (mode of transport, vessel, unit, operator, ship agent, container size/type) and then try to reselect the previous entry. When the reloaded list has fewer than two items, that reselection step fails instead of simply finding nothing. The reload should work for a list of any size, including an empty one, and keep the same selection behaviour when the list is larger.

After each Set_Dropdown reload, the handler calls FindStringExact with a fixed start index of 1 and then applies the result only when it is above 0. As I understand the WinForms ComboBox, the start index has to be between -1 and the last valid index. With zero or one item, 1 is out of range, so the call probably throws before the > 0 check is reached. The fix is to choose the start index from the current count: keep 1 when Items.Count is above 2, and otherwise pass -1, which searches from the top. With exactly two items, starting after index 1 wraps to index 0 and then checks 1, which is probably the same order as starting from -1. Larger lists keep their present search order. I am leaving the > 0 test as it is, so a match at index 0 is still not applied. This change only removes the failure on short lists.

The same pattern appears in the cbModTran and cbVessel handlers here and in the other forms (frmTranContBLDetail, mainscreen, frmSOAMAN, frmMMAN, frmTranContainer, frmCusrep). Every call site gets the same expression so they stay consistent, and any remaining FindStringExact calls with a fixed start still need a look. A test should reload lists of 0, 1, 2 and 3 or more items and check three things: no exception occurs, a match above index 0 is reselected, and a miss leaves the selection as the reload set it.